When a camera is picked as a template in bulk configuration, some of its settings show up wrong in the template list. On iAPI3 cameras, the Day/Night (TDN) mode is misread whenever an entry with no value, such as AutoFocus, comes before it in the settings list. The ICR mode on other cameras has the same problem. On iAPI2 cameras, a negative picture brightness (for example -2) is shown as a meaningless number instead of its UI level. The template should show the camera's real values, because they get copied to the other cameras.

In the friendly-key conversion, the Day/Night branch and the ICR mode case both compare against the full device line. Each one reads that line with iAPIList.ElementAt(indexCounter), the raw input list. indexCounter, though, walks the parsed keys and values. The existing comment says this only holds while no earlier key-only entry has shifted the keys against the input list. A device list like AutoFocus, ImageSource.WB.Mode=Auto, ImageSource.Device.DayNight.Mode=Forced B/W breaks that assumption. The index then points at a different raw line, and the mode matches nothing or the wrong thing. The fix is to rebuild the line as key + "=" + values.ElementAt(indexCounter). The values were split on the first '=' only, so the chained '&'-parts, such as the D2N/N2D thresholds or ICR.ThresholdLevel, stay in the value. The rebuilt string is identical to the device line, and the existing string comparisons keep working. I could instead try to correct the index into iAPIList, but keys and values are already aligned with each other, so using them is simpler.

The brightness conversion has a separate bug. One branch adds 128 to checkValue before dividing by 2.55. The else branch, which probably handles negative values given the Substring(1) sign strip, never offsets checkValue. So -2 rounds to -1. Adding 127 in that branch gives 125, which rounds to 49. The uiValue assigned in that branch is overwritten right after anyway.

A test should pin down two cases. An iAPI2 device with ImageSource.Sensor.Brightness=-2 should yield the picture brightness key with the value 49. An iAPI3 list that starts with AutoFocus should still yield the Forced B/W TDN mode. I'll also glance at the other branches that might index iAPIList directly.